When a vector layer writes its config file (the layer's path plus ".ini"), only a handful of hand-picked values go out: marker size, line color, area pattern and outline color, and the label field. Everything else in the layer's params is dropped. The file is built by a small private writer rather than the project's normal INI handling, so its content can drift from what the rest of the project reads. The layer's config should hold its complete params section, written the same way as any other config, so that settings are not silently lost.

Today `DRAROVEL_LayerVector.WriteConfig` returns early when `Path` is empty. Otherwise it builds a `DRAROVEL_ConfigFile` for `Path + ".ini"`, asks `ParamsList.SaveToIni` to fill it, and saves. `DRAROVEL_ConfigFile` is a minimal writer that keeps sorted sections and writes "[section]" and "name=value" lines. `DRAROVEL_ParamsList.SaveToIni` copies five values out of `layer.Params` by hand: marker size in invariant culture, line color and area outline color as HTML colors, area pattern through `ToString`, and the label field.

That hand-picked list is the real problem. Any param outside those five never reaches the file. The section and key names, and the way each value is formatted, are decided here rather than by the params themselves, so they can drift from whatever the project's real INI reader expects. The private writer also duplicates INI handling the project probably already has.

I'd rather have the params write themselves. I'll switch to the project's `DRAROVEL_Ini`, which takes the layer and the file path, exposes `SetLayer` and `Save`, and is disposable. `DRAROVEL_ParamsList.SaveToIni` becomes a thin bridge: it binds the INI to the layer, then calls `layer.Params.SaveToIni`. I could extend the five-line list instead, but that only moves the drift around, and every new param would need remembering in two places. With the params writing their own section, the file matches whatever the params already store. I'll delete `DRAROVEL_ConfigFile` outright.

The early return on an empty `Path` stays as it is. Because the INI is disposable, `WriteConfig` should wrap it in `using`, so the file is released even if saving throws. The old code formatted marker size with the invariant culture explicitly. I still need to check that the params' own save does the same; otherwise a config written on a machine with a comma decimal separator could read back wrong. The public field `ConfigFile` changes type to the INI class. Anything that assigns or reads it as the old config-file type needs updating, and the doc comments should stop calling it a file. Other callers of `ParamsList.SaveToIni` probably need a look too, since the argument type changes.

A test should give a layer a path and non-default values across all its params, call `WriteConfig`, and read the resulting ".ini" back through the normal INI reader. Every param should round-trip, not only the original five. Colors and the marker size should survive a non-invariant current culture. A layer with an empty `Path` should write no file at all.